In the Zestfakt report, the column header row labels two adjacent columns "ks sd", so the column after "ks sd" cannot be told apart from it. That column should read "ks nd", matching the "s/z sd" / "s/z nd" pair, so readers can tell the two ledger amounts apart.

After the NAGLOWEK0 header step runs with selection mode on, the header method passes a string array to DruP. The first element, "p21", is probably a format or line identifier, and the rest are column captions. The captions run "s/z sd", "s/z nd", then "ks sd" twice. The pattern makes it clear that the second "ks sd" is a typo for "ks nd", mirroring the s/z pair. DruP probably matches captions to columns by position, so only the header text is wrong. The data under that column is likely correct already.

The fix is to change that one string literal. It leaves the array length and order unchanged, so column alignment stays the same. I still need to check whether any code looks up columns by caption text, since a duplicate name could have mattered there. A test, or a manual check of the printed report, should confirm that the header shows "ks sd" followed by "ks nd", with the other thirteen entries unchanged.